The booking-mask code in Vallalia.Rechnungswesen no longer builds against the current definitions of the types it uses. It refers to member names such as BuchungMaskeSetIncompleteActions.Konto and .Datum, BuchungMaskeSetResults.NONE, KontenplanTypen.DE and BooleanDefaultable.DEFAULT, and to an AfaBuchungForm dialog. These names do not match what those types and the AfA posting wizard are now called.

The mask should compile again and behave as before. That covers the incomplete-entry handling (new account, date outside the fiscal year), the DE-chart reference-account lookup, and the AfA wizard prompt for simple bookings.

Today the mask's incomplete-input handler switches on BuchungMaskeSetIncompleteActions. It calls WriteIncompleteKontoNeu for the account case. For the date case it builds a message bounded by Management.ZeitraumBis, or by the fiscal year end when ZeitraumBis is MinValue. It then returns BuchungMaskeSetResults.NONE. Elsewhere the code checks for a DE chart before calling CalcHauptKonto, returns BooleanDefaultable.DEFAULT from the AfA checks, and opens AfaBuchungForm for simple bookings. The names it uses are Konto, Datum, NONE, DE, DEFAULT and AfaBuchungForm. They probably no longer exist on the shared types, because the neighbouring code already moves to Default, Deu-style names, KontenTypen.Sachkonto/Debitor/Kreditor and the AfaBuchungMainForm wizard. So this file is the one that breaks the build.

I'll map each reference to its current counterpart: KontoNeu, DatumAusserhalbWj, BuchungMaskeSetResults.False, KontenplanTypen.Deu, BooleanDefaultable.Default and AfaBuchungMainForm. I'm not adding aliases on the enums to keep the old spellings alive. Aliases would hide the mismatch and leave two names for one value. The other call sites are already moving to the new names, so this file should follow them. The action names KontoNeu and DatumAusserhalbWj also say more precisely what triggers each branch.

The one mapping I need to check rather than assume is NONE to False. The handler writes a message and returns, and its caller must treat False the way it treated the old "nothing further" result. I still need to look at how the caller branches on it. For BooleanDefaultable.Default, the early exits mean "no decision, use the default". I should confirm that Default carries that meaning and is not mixed up with an explicit false. AfaBuchungMainForm has to accept this mask as its constructor argument and report DialogResult.OK as the old dialog did. That also still needs a look.

Beyond a clean build, tests should pin down three things. An incomplete new-account entry still reaches WriteIncompleteKontoNeu. A date outside the fiscal year uses Wirtschaftsjahr.Endedatum as the upper bound when ZeitraumBis is MinValue. A simple booking without partial bookings still opens the AfA wizard, while a booking with unsaved partial bookings (Id 0) and showAfaMaske set returns the default without prompting.